The PlayFab login error handling decides whether a player is banned or whether the account simply does not exist by casting the error to an int and comparing it against bare numbers (1001, 1002). Anyone reading these branches has to know PlayFab's numeric codes by heart to understand the ban and "account not found" paths, and a mistyped number would silently send players down the wrong path. These checks should read as the named PlayFab error conditions they mean, with no change in behaviour for banned, missing-account or other failures.

Today three login error callbacks in PlayfabManager share the same structure. First they check for a connection problem and show the connection popup. Then they test `(int)error.Error == 1002` and, if it matches, show the banned popup; two of those calls include the player's server ID in the message. One callback, the one that also logs out of SPFacebook, checks `(int)error.Error == 1001` before the ban check and reacts by calling `executeloginGuest(true)`. The comment there says the account is not authorized and that it tries again as a new account. The logic works, but the meaning of each number lives only in the comments "//ban" and "NON AUTORIZZATO".

PlayFab's SDK already exposes these codes through the `PlayFabErrorCode` enum, and `error.Error` is probably already of that type, which is why the cast to int is needed at all. Comparing against `PlayFabErrorCode.AccountBanned` and `PlayFabErrorCode.AccountNotFound` says the intent directly and lets the compiler catch a typo. A bare number would not. I could also pull the numbers out into local constants in this class, but that duplicates what the SDK defines and could drift from it. Using the enum members is the simpler and more honest choice. I should confirm in the SDK that AccountNotFound and AccountBanned have the values 1001 and 1002, so the behaviour is identical and only the readability changes.

All four comparisons change together: the ban check in each of the three callbacks and the not-found check in the Facebook one. Nothing else about the branches changes. The order of the checks stays the same, as do the popups, the handlers attached to `onErrorActionClick`, the analytics event and the Facebook logout. The file already uses `error.Error`, so the PlayFab namespace is presumably imported, but I'll check that `PlayFabErrorCode` resolves without a new using directive.

For testing, I'd like each path pinned down by feeding a PlayFabError with each code into the callbacks. With AccountBanned, the banned popup should appear with the critical-error handler. With AccountNotFound in the Facebook flow, `executeloginGuest(true)` should be called. Any other code should still fall through to the generic branch.